Serializing a proxy should set its Type to the API name of the proxy's element type, or of its primary entity type when there is no element type. The null-coalescing expression that picks between the two probably no longer compiles because the two have different types. The same fallback should keep working here and everywhere else it is used.

Today Type is computed as (Proxy.ElementType ?? Proxy.PrimaryEntityType).GetApiName(storage). For C# to accept the ?? operator, one operand's type has to convert to the other's. The element type and the primary entity type are probably distinct classes with no such conversion, so the compiler cannot find a common type for the expression. Both probably implement ILocalizedDisplayName, which GetApiName likely extends. I will cast the left operand to ILocalizedDisplayName so the expression has that interface as its type and the primary entity type converts to it. That keeps the one-line fallback. Splitting it into an if/else with two separate calls would also work, but it adds more code than this needs.

The same expression appears in the reporting model and in the TryGetApiName check, so those need the same cast. Behaviour should not change. A non-null element type still wins, and a null element type falls back to the primary entity type. A missing API name is still logged and Type stays null. Tests should cover a proxy with an element type, a proxy without one, and the case where no API name is found.